The temperature-layer enum for this XHS service attribute publishes two broken option codes. "deepCool" and "medicalUsual" each carry a trailing space in the key. A selection of 生鲜深冷 or 医药常温 then sends a code with a space in it, which probably won't match the expected value. Both keys should be the clean codes.

The enum attribute's TypeDesc is a hand-written JSON string. Its "desc" object maps temperature-layer codes to display text. The other keys are clean identifiers such as "usual" and "freezing", but two keys end in a space: "deepCool " and "medicalUsual ". If a consumer takes the key as the value to submit, picking 生鲜深冷 or 医药常温 produces a code with a trailing space. That probably fails exact matching downstream, and it also looks like an unselected or unknown value when read back.

The fix belongs in the string literal itself. Trimming keys wherever this JSON is parsed would only hide the bad data and would have to be repeated at every consumer. I leave the display texts, "required" and "type" untouched. Any saved data already holding the spaced codes still needs a look, because it may need migrating or tolerant matching.

A test should parse TypeDesc and check two things: that every key in "desc" equals its trimmed form, and that "deepCool" and "medicalUsual" are present.